The level-0 guide test never touches the screen. It builds a bare main page by hand, calls the guide's board-click and start hooks directly, and asserts on guide indices. So it proves the guide reacts when fed events, not that a player who taps the board can get through the four steps. It cannot notice if the board selects a cell the guide is not pointing at, or if the last step lets a tap through. I want the test to enter level 0 the way a player does and tap real board cells. It should keep checking the step order, the texts and the saved state.

At present the J13 test creates a GameObject tagged "MainPage" and adds a MainPageControl. It sets iCurChaLevel to 0 and loads the level's birth info, then calls Guide.OnBattleStart(0) itself. A TapPair helper feeds Guide.OnBattleCellClick with both cells. The checks are about the guide's own state: step states, the shown text, Guide.iIndex_1 and iIndex_2, and CurrentStep. The rejected tap on 0 and 5 goes straight into the guide. Nothing checks what the board did with that tap, and no camera or input path is involved. The test is really a unit test of the guide wearing a journey name.

What I need is proof that the input reaches the guide through the real board. So I start from the map. I set Engine.onSceneLoaded to Example.Scenes.Load so the scene loads with its camera and objects. I use the existing ClickLevel(0), send OnClick to the object tagged "ObjStartBattle", and wait until the guide text appears. Then the battle start, the board creation and the guide opening all come from the game's own code and not from calls the test makes for it. The guiding game state and "红色的1" are still checked, and I drop the guide-index asserts.

For taps I look up the cell with GetCellControlByIndex on the MainPage's MainPageControl. I turn its position into screen coordinates with Camera.main.WorldToScreenPoint and send "tap x y" through GameRun.Do. A second helper asks the cell's CellControl whether it is selected. That lets me check the board's response, which is what the old test could not see. I could keep calling OnBattleCellClick with extra board asserts, but that would skip the collider and camera path where a player-facing break would actually show up.

The cases I care about are these. Cell 5 is also a red 1 but not the guided one. Tapping 0 then 5 and pressing the guide button must leave 5 unselected and "1and1" still open, and only 10 should close it. On "targetscore", tapping cell 1 must not select it, and only the guide button finishes the step. After each pair that completes a step I wait 0.2 s, because the pair resolves over a few frames before the next step opens. Tap 7 and 9 opens "3and3", and tap 6 and 8 opens "targetscore". At the end the state is playing, nothing is shown and there are no errors. After GuideReady(true) all four steps read Close from the save.

I drop the old second half that calls OnBattleStart(0) again after reloading and checks nothing opens. Once the steps are saved as Close, the other test on step states already covers closed steps never being offered events again. I also drop Guide.CurrentStep from the end checks, since a null Shown() and the playing state are enough. The TapPair helper goes away, and ClickLevel gets a summary comment now that it has a second caller.

Elsewhere, the shop tests stop using a reflection hack that reactivated "Main Camera" and now click BtnBuy, so the scene setup probably gives a working camera. That is what Camera.main depends on here. I should still confirm that the MainPage tag and the cell colliders really sit under the loaded battle scene.